The code no longer resolves `File` to `System.IO.File` in several places across the platform code, including the HwConfig export. It should build again and read and write files exactly as before. This matters because the export is how users get their hardware configuration out: the master file, the slave files and the standalone-device file must still be written to the same paths with the same content. Other spots that check, create, copy or delete files must also keep working, without changing what any of them do.

In the HwConfig exporter, every write goes through a bare `File.WriteAllText`. There are four such writes: the standalone-device export, the flush when a new master replaces `previousMaster`, the flush before each CPU slave gets its own file, and the final flush. The final flush holds only the header when there are no networks. Name lookup in C# searches the enclosing namespaces, from `Cyravex.SelectionTool.Platform.HwConfig.Export` outward, before it looks at `using System.IO`. So something named `File` somewhere in that `Cyravex.SelectionTool.Platform` chain probably now shadows the BCL class. The same problem shows up wherever the platform calls `File.Exists`, `File.Create`, `File.Copy` or `File.Delete`.

I could add a `using File = System.IO.File;` alias to each affected file, or rename whatever collides. An alias hides the dependency and has to be repeated per file anyway. Renaming the other `File` is a wider change whose reach I still need to check. Writing `System.IO.File` in full at each call site is explicit and local, it can't be shadowed again unless something named `System` appears in the enclosing namespace chain, and it follows the same pattern across all the touched files. I'll apply it to every bare `File.` use under the platform namespaces, and I'll search the rest of the project for any I miss.

Behaviour has to stay exactly the same. `_filename` still gets its suffixes stacked through `CreateNewFileName`, giving out.txt, then out_slave1.txt, then out_slave1_slave2.txt. The buffer is still cleared after the flush before each CPU slave. A test should pin down that a network export with a master and CPU slaves produces those chained file names with the expected contents. It should also check that a standalone device produces a single file, and that an export with no networks writes a header-only file.